In the battle setup menu, the readiness check for team matches counts teams that only disabled entrants belong to. If P1 and a single CPU fighter are both on one team, and a disabled slot still carries another team colour, the menu treats Team Survival as startable even though every active fighter is on the same side. A match like that has no opponent. Team readiness should depend only on the entrants who are actually taking part. The menu must not report "Match is ready to Start" until active fighters sit on at least two different teams.

The readiness logic loops over the entrant properties and increments `active` for each participating fighter. It then adds `prop.TeamID` to `teams` for every entrant, disabled or not, and an existing comment says team IDs are gathered from disabled entrants as well as active ones. So a disabled P3–P8 left on its default colour can supply the second team. That makes a one-sided Team Survival look valid. The fix is to add `!prop.IsDisabled` to the condition that collects team IDs and to drop the misleading comment. I prefer this to filtering disabled entrants earlier in the loop because they probably still matter for other counts around it. This way only the team set changes. I also prefer it to resetting the team of an entrant when it is disabled, since that would throw away the player's setup and the change would have to live in several places.

Edge cases: all active entrants on one team should give exactly one team, so the match is not ready. Re-enabling an entrant that is on another team should make the match ready again. Non-team match types should not depend on `teams` at all. That still needs a check to confirm Survival readiness is unaffected.

For the test, I extend the full-game Survival flow. After disabling P3–P8, it moves from P5 up to P2, changes P2 from Blue to Red, and goes to the Match row. There it picks Team Survival with both fighters on Red and presses Start, which should do nothing. Then it switches back to Survival and starts normally. The assertions cover three things. The "< Survival >" row found after "< Team Survival >" must not have "Match is ready to Start" on the line above it. "Level Select" must not appear until after that point. Finally, the original Survival fight and the Pause → Quit → Yes return must still work.